The per-channel loops in the DSP code initialise their Int16 counter with a redundant explicit (short) cast on the literal zero. The cast adds noise and looks as if it matters. These loops should read cleanly without it, with behaviour left exactly as it is.

Two loops iterate channels with an Int16 counter `ch` compared against `af.Channels`, and each starts with `(short) 0`. In C#, a constant int literal that fits the range of short converts implicitly, so the cast does nothing. Removing it changes nothing at runtime: the counter type, start value, bound and increment all stay the same. I am leaving the other `(short)0` in the second loop's ternary, `afCC.Channels == 2 ? ch : (short)0`, alone. There the cast is what gives both branches the type short, so it is probably load-bearing and not just noise.

No other files change. Other files probably need the same kind of tidy-up, and that still needs a look. No new test is needed, since the produced code is identical. Existing tests over mono and stereo reference handling should still pass unchanged.